Changing the account on an invoice line does not update the right account record, because the update matches on the new account instead of the one being replaced. Separately, when items are filled in from the grid, a key from an earlier row can carry over to later rows. Both should behave correctly so invoice item accounts stay consistent.

In the cell-update handler, when the AccountID column changes and POInvoiceID is above zero, I build an UPDATE on ProjectVendorInvoiceItemAccount that sets Accountid to @NewValue where the invoice and @AccountID match. Right now @AccountID comes from e.Cell.Row.Cells["AccountID"].Value. That is the same cell that was just edited, so it already holds the new value, and the WHERE clause looks for a row with the new account. It probably matches nothing, or the wrong record. The key has to be the account being replaced, which is e.Cell.OriginalValue. I keep the DBNull fallback for when the original is null. It is worth checking how the branch where the new value is DBNull uses @AccountID too.

In the loop over POItemsGrid rows, POInvItmKey is never reset between rows. A key set while handling one row leaks into the next. Setting it to 0 at the top of each iteration makes every row start clean, including the rows that are not data rows or are skipped.

A test should change an account from A to B and check that the record with A becomes B. It should also run a fill over several rows and check that no row picks up the previous row's key.